The edge-pointer helpers used during solid splitting and merging have names that say nothing true about what they do. FrontalColorStatus and updateGeometryPreserveColor sound like rendering or color calls. Rename them, and the related accessors, so the split and merge code reads as what it actually does. Behaviour must not change.

In this split routine, each half of the node's edge is passed to node.EdgePointer.FrontalColorStatus. That call links the new edge into the faces that share the pointer. After that, updateGeometryPreserveColor runs, and the nearby comment says it changes which edge GetEdge returns afterwards. So the second call is really about taking the pointer off its old edge. Neither name says any of this. Readers have to open the edge-pointer class to follow the split and merge logic. The other names in that class are just as misleading, for example set_AMBIENT_OR_MATERIAL_ENERGY, replaceVertex, and get_second_vertex, which returns Vertices[0].

I'm renaming the methods instead of wrapping them, so each operation keeps a single name. The two calls here become LinkEdgeToFaces and DetachEdge. Their order, and the ReplaceEndpoint that follows, stay exactly as they are. The comment that says it must come after the call in the merge code also has to name DetachEdge now. Every call site across the solid code has to be updated in the same change, and I still need to check for any callers I haven't reached yet. The existing split and merge tests should pass unchanged; that is the evidence nothing moved.